The instruction-text branches for levels 4 through 8 each declare a throwaway local integer just to hold a font size, and they use it only once on the very next line. Several of these declarations are also indented out of line with the code around them, which makes the block look broken and harder to scan. I want these branches cleaned up so each one reads as two plain statements, one setting the size and one setting the message. The size and message for each level must stay exactly as they are now.

In the branch that handles i from 4 to 8, each arm declares a local int called size, assigns it a literal, and then sets InstructionImage's child "Text" Text component fontSize to it. The values are 25, 20, 20, 18 and 22. After that each arm sets the message string. The local has no other use. It does not hold a shared value or anything computed. Because each `size` sits inside its own brace block there is no name clash, but the indentation is uneven. Only the i==7 arm lines up with its neighbours. The result is noise and nothing more.

The simplest fix is to put each literal straight into the fontSize assignment and drop the locals. The code does suggest a bigger refactor. Each arm looks up InstructionImage.transform.FindChild("Text").gameObject.GetComponent<Text>() twice, so I could hoist that into one variable, or swap the chain of else-ifs for a table mapping level to size and message. I am leaving both alone for now. They touch the earlier branches too, and they change the lookup pattern, which is more than this tidy-up needs. I want the change easy to check by eye, with each arm still clearly owning its size and its text.

The behaviour must not change. Every level has to keep the same font size and the same string, including the existing wording. The StartCoroutine("DisableImage") call after the chain stays where it is. No other files refer to these locals, since they are scoped to their blocks. A check should cover i = 4 through 8. For each, the Text component should end up with the expected fontSize (25, 20, 20, 18, 22) and the matching message.